Creating an avatar through either CreateAvatarManage factory does not give a working component. Unity does not allow a MonoBehaviour to be made with `new`, so the result is not attached to any GameObject. Also, a body-key dictionary passed to ChangeAvatar can lack entries for some element categories, which likely breaks later per-category lookups. Both factories should return a usable, attached AvatarManage, and the adopted body-key dictionary should hold an entry for every category.

Both static factories build the component with `new AvatarManage()`. AvatarManage is a MonoBehaviour, and Unity expects such components to come from AddComponent on a GameObject. An instance built with `new` has no gameObject or transform and probably gets no Unity lifecycle calls. The fix is to create a fresh GameObject named "AvatarManage" in each factory and add the component to it. ChangeAvatar and the setting of m_CurrentAnimationKey then run on a properly attached instance, and the comment about IsElementAsyncFinish reading the animation key still applies. Callers that destroy or parent the avatar should be checked, since there is now a real GameObject to manage.

In ChangeAvatar, the caller's BodyKeys dictionary is adopted directly as m_ReadyToUseBodysKey. If that dictionary lacks some categories, later code that indexes by category probably throws or misbehaves. Rather than guarding every lookup, I will fill in each ElementCategoryKey from 0 up to, but not including, ECK_MAX with string.Empty when it is missing. Existing keys stay as they are. Because the dictionary is adopted and not copied, the caller's dictionary also gets these entries. A test should pass a partial dictionary and check that every category is present afterward, with the given values unchanged. It should also check that each factory returns a component whose gameObject is not null.